When the employee grid (dataGridsawon) has fewer than eight rows, loading a record from the admin grid fails. It throws while trying to highlight the eighth row, before any field is filled in. The record should load normally whether or not that row exists.

Right now the handler clears the selection on dataGridsawon and then unconditionally indexes Rows[7] to mark it selected. If the grid holds seven or fewer rows, that index throws an out-of-range exception. That happens before T_SEQ, T_BRAN_CD1 and the other fields get their values from dataGridadmin.CurrentRow, so nothing loads. The highlight is only cosmetic, so it shouldn't be able to block the load. I'll guard the selection with a check that Rows.Count exceeds 7 and skip it otherwise. I'm not clamping to the last row, because that would highlight a row that means something different.

Edge cases are an empty grid and exactly seven rows, where the highlight is skipped, and eight or more rows, where it behaves as before. The field assignments after the guard still read dataGridadmin.CurrentRow cell values directly. That stays unchanged and probably deserves a separate look. A test should load a record with a short employee grid and confirm the fields are populated and no row is selected. It should also confirm that row 7 is still selected when enough rows exist.